The field wrapper exposes its underlying framework column under several different names: `ae` in the lookup, memo, related-entity and file-link controls, `FieldColumn` in the text box control, and `ac` in `CustomTable`. This makes the code hard to follow and keep consistent. One clear member name is wanted everywhere, so the access-type checks read the same way in every control.

Today `LookupFieldControl` disables `InputControl` when the field and its `ae` column exist and the column's `AccessType` is `NoAccess` or `ReadOnly`. Through `txtTextBox_EnabledChanged`, that also disables `btnExtra`. The other controls reach the same column through `ae`, `FieldColumn` or `ac`. `ae` and `ac` are unclear names, and having three names for one concept invites mistakes. The wrapper is being settled on `Field.Field`, which names the framework field it wraps.

In this file I only rename the access: the null checks and the `NoAccess`/`ReadOnly` test stay exactly as they are, so behaviour should not change. The same rename has to land in `RelatedEntityFieldControl`, `MemoFieldControl`, `TextBoxFieldControl` (including its validation path and `AllowEmpty` check), `FileLinkFieldControl` and `CustomTable.DeleteField`. The wrapper's own member declaration still needs a look. A test should confirm that a lookup field with `NoAccess` or `ReadOnly` access still ends up with both the input and the extra button disabled. It should also confirm that a `Nothing` column leaves the control enabled.